The test suite carries several copies of the same small helpers. These cover tapping a scene object through the camera, waiting on frames for the community server, rebooting the main scene, and registering a community account. Each test class keeps its own copy, so a fix in one copy misses the others. I want one shared version of each helper that every test uses.

In SceneTests there is a private static tap(Part, int). It projects the part's position with Camera.main.WorldToScreenPoint, touches that screen point through StandIn.touch, and then runs StandIn.frames. EconomyTests, ItemUseTests and InteractPanelTests each inline the same three lines for a Goods. Since all the tests already go through MainScene, I'll put the tap helper there and have it take a Component, so a Part or a Goods both work. The one in SceneTests then goes away, and the door test calls MainScene.tap(cabinet, 300) and MainScene.tap(cabinet, 400). The frame counts and the assertions stay as they are.

Related duplication gets the same treatment. MainScene gets boot(dir), which SettingsTests uses for its restart, and waitFor, which the Editor and Community tests use. CommunityTests gets register. In the door test the player should still stay on the ground while the door is closed. Once key 1 opens the door, the player should end up in the cabinet at ground + 4.